The Leica GSI polar live-distance parser computes a distance from every frame, even when the frame lacks a usable angle or length. If the angle is not in gon, the length is not in meters, or either field is missing, the default values go into the calculation. The result is a bogus distance shown as a live measurement. A distance should only be produced when the frame has both a valid angle and a valid length.

Right now the parser walks the GSI words in the buffer. It sets result.Angle only when the unit character at index 5 is '3', and result.Length only when that character is '0'. Any other unit code goes to the else branch, and a field that is absent is never touched. After the loop, the code checks only DistanceCalculator.IsCalibrated before it builds a Measurepoint and calls CalculateDistance. So a frame with a wrong unit code, or one missing a word, still yields a distance built from default angle or length values, and the comments even document that. A default of zero is indistinguishable from a real reading, so I can't test the values themselves. Instead I'll track two local booleans, hasAngle and hasLength. Each is set only inside the accepted-unit branches, and the calculation block is gated on IsCalibrated plus both flags. I'll also correct the two comments so they describe the new behaviour.

Edge cases: a frame with an angle but no length, or the reverse, should now produce no distance. So should a frame with either field in a non-accepted unit. What the returned LivedistanceData looks like in those cases depends on code after the block, which I still need to check so that callers handle a result without a distance. Tests should feed the parser frames with gon plus meters (distance computed), a non-gon angle, a non-meter length, and each field missing (no distance in each case), all with a calibrated calculator.